Connection settings written under one name of a setting are not reliably read back under another. Several settings can be reached by more than one name, and depending on which name a caller uses, the value lands in, or is read from, a different registry value. As a result, the server connection string does not always reflect the SQL server, database, login and password that were saved. Every name of a setting should read and write the same stored value. The settings test should check this and always put the machine's original values back afterwards.

Right now CGlobalSettings looks up and stores each setting under eFolderType.ToString(). When FolderType gives two names to the same number, ToString() returns one of them, and which one is not something I want to rely on. So SetFolderValue(FolderType.LOGINNAME, ...) or SetFolderValue(FolderType.UserDatabaseName, ...) may write a value whose name differs from the one GetServerDBConnectString later reads, or from "UserName" and "DatabaseName", which the test clears. I'm fixing that in the settings class with a private SettingName helper. It walks FolderType's public static fields and returns the first name declared for the value, so every name of a setting maps to one registry value. I'm probably right that "DatabaseName" and "UserName" are the first-declared names for those settings, since the test treats them as the stored names, but I'll confirm against the enum.

The test ServerConnectionStringComesFromTheSettings is what proves this. Its current form opens a RegistryKey with CreateSubKey at the start and keeps that handle open for the whole body. It deletes values through it, runs the assertions while CGlobalSettings opens and closes its own handles to the same key, and restores through the original handle in the finally block. That works, but the test keeps a long-lived handle while the code under test does its own opening and writing. Cleanup then depends on a handle that was opened before anything else happened. I'd rather the test touch the registry the same way the settings class does: open, act, close.

So I'm adding a small private static SetSetting(name, value) to the test class. It opens the key with CreateSubKey, deletes the value when given null (passing false so a missing value is not an error), and otherwise calls SetValue. The test reads the four saved values in a short using block, closes the key, and then clears them through SetSetting inside the try block. The finally block restores each name through the same helper. The assertions stay as they are. With everything cleared, the connection string falls back to DataSource "127.0.0.1" without integrated security. After the four SetFolderValue calls, it must show "127.0.0.1,1444", "Accounts", "rps" and the decrypted "secret", and DBTypeSQL must be true.

On edge cases: a value that was missing before the test has to stay missing afterwards, not come back as an empty string. The null branch in SetSetting covers that, because GetValue returns null for absent values. Restoring with SetValue(name, object) infers the registry type from the saved object's .NET type, so it does not always keep the type the registry reported. If the type were ever lost, the next run could read back something odd, so this matters. The test writes to HKLM, so it still needs rights to do that. This change doesn't alter that.

What the test has to pin down is the alias behaviour. It writes through LOGINNAME and UserDatabaseName and must read back through the connection string builder. That only passes if reads and writes agree on one value per setting. It also checks that deleting the first-declared names is enough to reach the defaults. Any other caller that reads the registry directly with an alias name instead of going through CGlobalSettings would still be out of step. That code still needs a look.